Reading StyleButtonHidden from C# on this pdftron toolbar binding does not work. The Objective-C property declares a custom getter, isStyleButtonHidden, but the binding sends a different selector. The property should return the real value so apps can check whether the style button is hidden.

The Objective-C header declares the property with getter = isStyleButtonHidden. The generated StyleButtonHidden getter exports and sends the selector "styleButtonHidden" on both the direct path (bool_objc_msgSend) and the super path (bool_objc_msgSendSuper). That selector probably does not exist on the native class, so reading the property likely fails at runtime with an unrecognized-selector error or returns something wrong. The setter uses "setStyleButtonHidden:", which matches the default setter name, and I leave it alone.

The lasting fix is in the API definition. There I keep [Export ("styleButtonHidden")] on the property and add [Bind ("isStyleButtonHidden")] to the getter only. That is the usual pattern for custom getters, and it keeps the setter name right. Hand-editing only the generated file would be overwritten on the next run of the generator. So I also update the generated getter to use "isStyleButtonHidden" in its Export attribute and in both Selector.GetHandle calls, keeping the two files in step. Other properties in this binding that declare a custom getter probably need the same check. A test should set the property through the setter and read it back on a real instance. It should confirm the value round-trips and that no unrecognized-selector exception is raised.